The response contract that lists inbound documents (documents, total elements, page size, current page) names the trailing optional flag on its accessor methods differently from the rest of the connector. Other contracts and helpers call the same flag `set`, `_setValue`, `useDefaultConfigKey` or something else again. Anyone reading, extending or calling these accessors by named argument has to relearn the flag for each class. I want every accessor in this class to use the single flag name the other connector classes are moving to. Behaviour, defaults and the order of arguments must not change.

Each accessor in this class, whether parmDocuments, parmTotalElements, parmPageSize or parmCurrentPage, takes a value and a trailing bool `_setParmDefault` that defaults to true. When the flag is true, the method overwrites the incoming argument with the stored field (nestedDocuments, totalElements, pageSize, currentPage). Then it does one of two things. It either pushes 0 onto the recursion stack and hands both the value and the flag to the matching `_Multicast` method on TALDETORBanqupListDocumentsResponseCoCHelper, or it calls the `___` counterpart with the same two arguments. Each `___` method declares the same flag with the same default.

Nothing is broken functionally. The problem is that the flag's name varies from class to class. In the get-document response it is `set`. In the global identifiers helper it is `_setValue`. In the multi-VAT entity it is `useDefaultConfigKey`. On the form data source accessor it is `provided_inboundDocument_ds`. Those classes are all being moved to `useDefault`, so this class should match. A name that reads as "use the stored value" also describes what a true flag does better than `_setParmDefault`, which suggests the method sets a default.

I considered two alternatives. One is to leave this class alone because the flag is only passed positionally. That leaves the inconsistency exactly where people compare classes side by side. The other is to flip the flag's meaning so the name reads more naturally. That would silently change every caller that passes false to supply a value, so I am doing a pure rename. The default stays true, the position stays last, and the branch that assigns the field stays as it is.

The rename has to be complete within each method. That covers the parameter on the public virtual accessor, the `if` that tests it, the argument passed to the `_Multicast` call, the argument passed to the `___` call, and the parameter on the `___` method itself. If I miss one spot, the code either fails to compile or ends up with a stale name. The CoC helper's `_Multicast` signatures receive the flag positionally, so they keep compiling whatever they call it. I still want to look at them and rename them too for consistency.

There are a few edge cases. Any caller that uses C#-style named arguments with `_setParmDefault:` will stop compiling. I need to search for that, along with any overriding subclasses or extensions that declare the old name. Overrides with a mismatched parameter name compile but draw warnings and confuse named-argument resolution. Serialization is driven by DataMemberAttribute and DataCollectionAttribute on the methods, not by parameter names, so I expect it to be unaffected. That is worth confirming against the JSON mapping for totalElements, pageSize and currentPage.

A test should pin the behaviour rather than the name. Calling each accessor with no arguments should return the stored field. Calling it with a value and the flag set to false should store and return that value. A follow-up call with no arguments should then return the new value. Where an extension is registered, the chain should receive the same flag the caller passed, and the fall-through to the `___` method should see it unchanged. If these results match before and after the rename, the change is purely cosmetic, as intended.